The role lookup for the current user only works inside a live WCF operation. Code running outside a service call, such as the core tests driving ServerCore directly, always gets Role.NoRole even when a caller identity is set. Roles should come from whatever claims principal is current.

Today the role lookup reads the caller from System.ServiceModel.OperationContext.Current and its ClaimsPrincipal. If there is no operation context, or it has no principal, it logs a warning and returns Role.NoRole. That ties authorization to WCF hosting. The new core tests build ServerCore without any service host and set the caller through ClaimsPrincipal.ClaimsPrincipalSelector, and the lookup never sees that caller. I could fake an OperationContext in the tests, but that is awkward and keeps the core bound to the transport. Reading System.Security.Claims.ClaimsPrincipal.Current instead honours the selector, and it should probably still resolve the caller under WCF, as long as the host flows the principal onto the thread. That hosting setup still needs a look.

The fallback stays the same. When the current principal is null, the lookup returns Role.NoRole and logs a warning, now worded "No claims principal available". The host import template builds its "Unknown User" metadata the same way, so it moves to ClaimsPrincipal.Current too. Tests should pin down two things. An administrator SID set as Caller gets Role.Administrator. A null Caller yields Role.NoRole.